Across the codebase, numeric expressions are full of explicit casts to float or double that the compiler would apply implicitly anyway. In the texture atlas loader, for example, every Rect and Vector2 built from frame data wraps each argument in a float cast. This clutter makes the arithmetic harder to read and review. Strip the redundant casts without changing behaviour.

In TextureAtlas, the atlas size (m_Width, m_Height) and the frame, spriteSourceSize and sourceSize values (read into x, y, w, h) go into new Vector2 and new Rect calls, each argument with its own (float) cast. Those constructors take floats, and the values are numeric, probably ints. C# widens int to float implicitly, so the casts add nothing. The same pattern shows up elsewhere: (float)frontendlayer and (float)layer passed to NuiPicture.Create and NuiFlowingText.Create, a (float)9 literal, and a (double) on the right-hand side of comparisons whose left side is already cast to double. I am removing only casts that the implicit conversion does anyway. Casts that select a different overload or decide integer versus float division stay.

The UV calculation depends on textureSize.x being float. Dividing subTexture.frame.xMin by it has to stay float division. Vector2 stores floats whatever is passed in, so that still holds. Before removing any cast I need to check that x, y, w, h are declared as numeric types that convert implicitly, because a cast from a user-defined type would matter. A test can load a known atlas and check that the frame rects, source sizes and uvMin/uvMax values are the same as before.